The card-reveal layout code in this file, and in the sibling seat views that share the same routine, is cluttered with explicit float casts on simple integer arithmetic. The casts make the position, duration and delay formulas hard to read and suggest a type concern that doesn't exist. I want the formulas written plainly, consistent with the other views being tidied at the same time. Card placement, slide durations and per-row reveal delays must behave exactly as they do today. This is a readability cleanup, not a behaviour change.

The routine places a played card from its index. With rowCount set to 33, the column term `rowCount - 1 - index % rowCount` is multiplied by 43.8f for the X offset. The row term `index / rowCount` is multiplied by 46.5f for the Y offset. The slide duration is 0.16f plus the column term times `_closeTime`, minus `_closeTime`. Cards past the first row wait `index / rowCount * 0.33f` before their X slide and before the short Y tween that reactivates them. Each of these int expressions is wrapped in a `(float)` cast. The casts are redundant, because C# promotes the int operand when it meets a float literal or float variable.

The one thing I have to get right is integer division. The row index must stay truncated, so cards 0–32 share row 0 and get no delay. Dropping the cast keeps that, because `/` and `*` have equal precedence and associate left to right. `index / rowCount * 46.5f` still divides two ints first and only then promotes the result. I will not reorder the terms, for example to `index * 46.5f / rowCount`. That would turn the row into a fraction and shift cards off the grid and stagger delays wrongly. The column term is pure int arithmetic too, so removing its cast changes nothing. The `DOKill` call, the tween chains, the easing and the reactivation callback stay as they are.

The sibling views use rowSize or cardsPerRow of 9, and some use a negative X factor. They get the same treatment so all the copies read alike. Another file in the same pass drops `(int)` casts on `TableState` and `LocalEventType`. That one is a different kind of edit and needs its own check that the callee signatures accept the enums. A test should pin concrete values. For index 33 with rowCount 33, the column term is 32, the offset is 32 × 43.8 on X and 46.5 on Y, the delay is 0.33, and the duration is 0.16 + 31 × 0.016. Index 32 should have no Y offset and no delay, which confirms the truncation still holds.